The two static getGroupCollection overloads in the MiberaSecurityIntegration code hold their GROUPS_Collection in a local called ofyr_collection. That name seems unrelated to groups and misleads anyone reading or maintaining the methods. The local should get a name that says it holds a groups collection, with no change in behavior.

Both static overloads of getGroupCollection, one taking CompanyID and userName and the other taking LoadAllData and COM_ID, do the same three things. They create a global::Securities.BLL.GROUPS_Collection, call its instance getGroupCollection with the caller's arguments, and return it. The only trouble is the local name ofyr_collection. It is unclear what "ofyr" stands for, and it hints at some other entity, probably left over from a similar method for a different collection. I'm renaming it to groups_collection, which matches the GROUPS_Collection type, in both overloads.

The rename stays local to each method, so the signatures, return values and calls are untouched and no caller has to change. Other helpers in this file may use the same stale name. That is worth a quick look, but I'm keeping this change to these two methods. No new test is needed. A build plus the existing tests should show that each overload still returns a populated GROUPS_Collection for its arguments.